The resource-emission code in the MonoView namespace uses terse or oddly cased local and parameter names. There is a single-letter `b` for the item binding, `a` for the fan-out angle, and a PascalCase `ResourceSprite` for a local dictionary. These make the emit logic harder to read and review, and they clash with the usual C# convention of camelCase locals. I want the names to say what the values are and to follow that convention. Behaviour must stay exactly the same: the same positions, angles, jitter, lookups and callbacks.

Three names get in the way. The `EmitResources` overload that takes an item binding calls its parameter `b`. It looks up "Resources/<resource>/Sprite" under the binding's GameObject and under the shop view, then forwards to the position-based overload. The dictionary that maps "Coins", "Hints" and "Lives" to their sprite prefabs is a local but is named `ResourceSprite`, which reads like a type or a property. In the coin-creation loop, the per-item angle is `a`, and that is the least readable of the three, because it feeds `Mathf.Sin` and `Mathf.Cos` next to comments that talk about angles. I will use `itemBinding`, `resourceSprites` (plural, since it holds several entries) and `angle`.

This is a rename and nothing more. I don't restructure anything, even though the code invites it. For example, the dictionary could become a field, or a switch could throw a clearer error for unknown keys. Either would change allocation or exception behaviour, and the existing comment says an unknown resource throws KeyNotFoundException. I leave that as it is. The angle arithmetic also stays untouched, integer division included. The comment about amount 2 giving −50 and 50 depends on it. `b` is a parameter, so renaming it could in principle break a caller that passes it as a named argument such as `b:`. I should search the project for named-argument uses of `EmitResources` before renaming. Positional callers are unaffected. The other two names are locals, so the rename stays inside the method bodies.

There is no new logic to test. The useful check is that the project compiles and the existing emit behaviour is unchanged. Coins, hints and lives should still fly from the item to the shop view, fanned around straight up with the same spread and jitter.